Several model behaviours are unpinned or wrong, and the saved-data tests should cover them. Recolouring a clothes item on a metaslot other than the main one changes how it looks but sends no change notice, so listeners miss it. A wardrobe observer that has been destroyed may keep reacting to the model. Building a clothes entity from info whose data id matches no record should give nothing rather than a wrong item. Storing a look should hand back that same look to the caller. Each of these needs a test.

Today the metastyle colour code dispatches Changed only inside the main-metaslot branch, after it pushes the colour to the slots flagged ConnectedWithMain. A colour set on a side slot such as the collar changes the item silently, even though IsCustom and IsSame already report a difference. Anything watching Changed, such as UI or saving, misses a visible edit. I am moving the dispatch out of the branch so every recoloured slot fires once. That moves the expected counts in the metastyle test. The collar recolour now takes changes from 3 to 4. The main recolour takes it to 6, one dispatch for body_plain and one for the connected collar. I assume the collar is recoloured through the same path, so a test should check this count and not just that some event fired.

For the observer, EntityObserver subscribes to the model service's ModelChanged and to the model's Changed, but nothing unsubscribes. A destroyed observer stays reachable and keeps updating its Entity. An OnDestroy that unhooks both handlers fixes that. The test takes the observer, detaches the wardrobe so Entity goes null, destroys the observer, steps the engine loop so the destroy takes effect, and reattaches the wardrobe. Entity must stay null. Without the step the destroy would probably not have run yet.

For CreateClothesEntity from a ClothesInfo, the lookup by DataId can return null. The comment in the fix says it would otherwise bind the first record, which gives a wrong item. Returning null early is simpler than throwing, and callers that check for null already cope with it. The test asserts null for the data id "Clothes/none", next to a normal copy that must still work.

For StoreLook, the old test only checked success through the Ok helper. I want to pin that the observable it returns yields the very look passed in, so the test subscribes and uses Assert.Same. Whether the production side needs work for this still needs a look. Alongside these, ModelUtility should stop adding a child to the root when CreateEntity has already attached it to a parent. Other test files, for face codes, JSON vectors and concurrent Aggregate, change with this too, as does the Registry wait race.